The property invoker carries a separate Invoke overload for each device class (PlayerManager, ControlManager, MusicServer, Player) plus one for object. Every overload has the same body, so adding a target type means yet another copy. It should instead be tied to the one type it drives, with a single typed Invoke.

Right now PropertyInvoker implements a non-generic IInvoker and has five Invoke overloads taking ref PlayerManager, ref ControlManager, ref MusicServer, ref Player and ref object. Each one does the same thing. It calls Property.SetValue on the argument with Parameters[0] converted by Convert.ChangeType to Property.PropertyType. The duplication exists only because the interface names each concrete device. I'll make the class generic over commandType, implement IInvoker<commandType>, and keep one Invoke(ref commandType commandObject) with that same body. Reflection already does the real work, so a type parameter costs nothing.

This only compiles if IInvoker becomes generic, so the interface needs a look, along with its other implementers and every place that builds a PropertyInvoker or calls Invoke on one. Those sites must now name the type argument. If commandType is a value type, SetValue gets a boxed copy and the caller's value won't change; the device classes are probably reference types, but I'll check. A test should show that the right property on a device instance is set from the converted first parameter.